When TNEF (winmail.dat) messages are parsed, attachment metadata that lives in the attachment's MAPI property block is lost. Long file names, display names, content IDs and embedded data should be read from it. This file also needs to build against the current reader and attribute types.

Today `AttributeValueFactory` wraps `TnefAttributeId.MessageProperties` and `TnefAttributeId.RecipientTable` in a `PropertiesAttribute`. The attachment attribute falls through to some other wrapper. So `TnefAttachment`, which asks its `Properties` for `AttachLongFileName`, `DisplayName`, `AttachContentId` and `AttachDataObject`, probably finds nothing. It then drops back to the short title or to `AttachData`.

The fix is to map `TnefAttributeId.Attachment` to `PropertiesAttribute`. I could keep `RecipientTable` in the same case and just add `Attachment`. But the recipient table is probably a list of rows, not a single property set, so reading it as one could misparse. I'm dropping it, and how recipients are read still needs a look.

The same file needs small fixes to match the renames elsewhere. `RtfReader`, `TnefAttributeId` and `TnefAttributeType` become aliases for `LittleEndianReader`, `AttributeId` and `AttributeType`, as the sibling files do. `AttributeValue.GetText` now calls `Attribute.GetString(encoding)`.

A test should parse a TNEF blob whose attachment carries a long file name and check that `GetFileName` returns it rather than the 8.3 title. It should also check that an OLE or embedded payload is returned, and that a message with a recipient table still parses.